The receivables trial balance run for a past month end is wrong. An account with no transactions in that month has no month-end row, so it drops out of the report even though it still owes money. For accounts that do appear, the aged columns (Month1 to Month6) do not show how old the closing balance is. The current column comes from the month's change rather than from what is left of the balance. Every month from an account's first transaction onward should have a row. Its closing balance should be split by the age of the debits that make it up, so past-month trial balances agree with the ledger.

Today CalculateAndSaveAccountMonthTotals walks the account's transactions once. It accumulates the balance, its current and future parts, the aging of unallocated debits against today, and a SortedDictionary of per-month change buckets keyed by month-end date. It then deletes the account's AccountMonth rows and inserts one per key in that dictionary, carrying a running ClosingBalance. Two things follow. A month with no transactions gets no key, so it gets no row. The trial balance's month-end mode inner-joins AccountMonth on GLMonthEndDate, so an account idle in that month silently disappears. The row's Month1 to Month6 also never express how old the closing balance is at that month end. That is the figure a trial balance needs.

For the gaps, I fill the dictionary before the insert loop rather than changing how transactions are bucketed. When there is at least one month, I step from the first key to the later of the last key and today's month end. I step with HelperDate.GetMonthEndDate(monthEnd.AddDays(1)) and add an empty seven-slot array wherever a key is missing. Because the dictionary is sorted, the existing running-balance loop then yields a row for every month, and an empty month carries the previous closing balance forward. If a transaction falls after today, its month-end bounds the range instead, so future months stay contiguous too. An account with no transactions still gets no rows.

For the aging, I collect each positive amount from the main-ledger loop, after the existing continue, as a (date, amount) pair. For each month row I take the closing balance as what is owed. I consume the debits from the latest backwards, considering only those dated on or before that month end. Each debit takes the smaller of itself and what is still owed, and lands in the bucket given by the months between its date and the month end, capped at 6. This is the usual first-in-first-out assumption: payments clear the oldest debits, so the balance is made of the newest ones. I prefer it to reusing the existing aging array, which ages unallocated debits against today and describes only the present. When the closing balance is zero or negative, nothing is aged. "Latest" relies on the transactions arriving in date order. I still need to check the ORDER BY of the query that loads them.

Bucket 0 is not stored. So the trial balance report's month-end branch should derive CurrentMonth as ClosingBalance minus Month1 through Month6 instead of reading ChangeCurrent. Then the aged columns always add up to the balance. The doc comment on the method should describe the new rows and their aging.

The trial balance test should stop inserting an AccountMonth row by hand. It should post a July invoice for 75 and run the month-end step for a later month, which probably ends up calling this method. Then it should report 31 August. That month has no transactions, so the test pins down both fixes at once. The row must exist, with balance 75, current 0 and Month1 75.